The audit screen's task grid builds its rows from a grid cell type of its own, and the checklist screen's task grid does the same. Neither uses MobileTaskTemplateGirdItemViewCell, the mobile task grid cell. Because of this, task rows can look and behave differently from one screen to the next, and every change to a row has to be made in more than one place. Both screens should render their task rows with MobileTaskTemplateGirdItemViewCell. Their OK, skip, not-OK, action, score-popup, score-visibility and score-colour behaviour should still reach each page's view model exactly as it does today.

Today CreateGridItemTemplateViewCell makes a GridItemTemplateViewCell. It binds that cell's OkCommand, SkipCommand, NotOkCommand, ActionCommand, OpenScorePopup, IsScoreButtonVisible and ScoreColorCalculator properties to paths under BindingContext on the page. The page is found with FindByName("Page"). The binding source is the page rather than the cell because the cell's own BindingContext is the task item. IsScoreButtonVisible goes through the ScoreTypeVisibilityConverter resource. ScoreColorCalculator reads BindingContext.ColorCalculator. The checklist template has the same pattern but binds BindingContext.ScoreColorCalculator. I keep each page's own paths unchanged.

Before I switch either page to MobileTaskTemplateGirdItemViewCell, that cell needs the same bindable surface. It already has TaskOkCommand, so the audit page binds that property instead of OkCommand. It also appears to expose ActionCommandProperty already. I give it SkipCommand, NotOkCommand, OpenScorePopup, IsScoreButtonVisible and ScoreColorCalculator. IsScoreButtonVisible is a bool that defaults to false. ScoreColorCalculator is a Func<int, Color>, which is why that file needs a using System. The skip and not-OK buttons should appear only when the list supplies their command. Adding these properties is simpler than keeping two grid cells in step. The old cell is probably no longer needed once both pages move over, but I need to check what else still uses it.

There are some edge cases. If "Page" isn't a registered name, the source is null and no binding resolves. That was already true and doesn't change. If the ScoreTypeVisibilityConverter key is missing, FindResource gives null. ScoreType would then pass through unconverted into a bool property, so that resource still has to exist. The checklist page never binds OpenScorePopup or IsScoreButtonVisible, so its score button should stay hidden because of the false default. I should confirm that matches what the checklist showed before.

A test should build a cell from each page's template against a stub view model. It should check that tapping OK, skip, not-OK, action and score runs the matching page command with the task. It should check that the score button's visibility follows ScoreType through the converter, and that the colour calculator comes from the correct path on each page.